Status codes in our HTTP error handling are compared as bare integers after casting, for example 401 and 403. That makes the intent hard to read and easy to get wrong. The checks should name the HTTP status they mean, and behaviour should not change.

In this file two places cast an HttpResponseException's Response.StatusCode to int and compare it to a literal. The session-expiry branch, which deletes stored logins through _loginManager.DeleteAll, checks 401. OnError checks 403 and returns without showing a message. The ApiException side still compares its own StatusCode to 401. I leave that alone, because its type is probably an int and not the System.Net enum, and I'd need to check before touching it. Comparing HttpStatusCode.Unauthorized and HttpStatusCode.Forbidden directly gives exactly the same result, since those enum values are 401 and 403. The only gain is readability.

The same cleanup runs through the other files. There, NoContent replaces 204, BuildVersionCodes replaces raw SDK numbers, and named layout constants and RoomLightModusType values replace literals. So this file just follows that pattern. Tests should confirm that a 401 still clears logins and shows the timeout path, that a 403 in OnError stays silent, and that other codes still reach the generic error message.